The bar stock report for a single brand on a chosen date counts the same day twice. Stock bought or sold on exactly the chosen date lands in the opening totals and again in the period totals that start on that date, so the report overstates it. Opening figures should cover only entries before the chosen date, and the chosen date should count once, in the period figures. Separately, the 750ml sold-on-date figure counts rows of every status, unlike the other sizes. It should follow the same status rule as the other seven sizes and the overall quantity.

selectstockentryBarunitwise fills 32 single-value tables for the brand in _id. The eight OP queries sum TBLBarstockentrydetail.QUANTITY joined to TBLBarstockentry where Paiddate <= _date, one per BUID. The eight OS queries sum TBLBookTableDetail.QTY where Status=false and Adddate <= _date. The P queries then take the range from Paiddate >= _date through Paiddate. The existing comment says it outright: stock dated exactly on _date also falls in the OP totals. So anything on the boundary day is in opening and in period, and any closing figure built from opening plus period probably counts it twice.

The fix is to move the boundary, and I need to pick which side. I could leave OP and OS at <= and make the period start strictly after _date. But the period block is described as running from _date through Paiddate, and the later per-day sales queries also key on Adddate = _date. Those both treat _date as the first day of the period. Opening balance is "what was there before", so I change OP and OS from <= to <. Both the purchase side (Paiddate/PaidDate) and the sales side (Adddate) need the change, all sixteen queries, so that opening bought and opening sold cut off at the same day. I leave the P range alone, since it is already inclusive at both ends.

On edge cases, the dates go in as #yyyy/MM/dd# literals. A stored value with a time of day after midnight is already kept out of the equality queries, as the comment notes. For OP with <, such a value on _date is greater than midnight, so it also misses the opening totals. It still matches Paiddate >= _date in the period range, so it is not lost there. I won't change that handling. With no rows before _date, OP and OS now come back DBNull more often, for example on the first day of trading. Callers probably already handle DBNull, since the comment says no match yields DBNull, but I should check the report code that reads these tables.

The 750mlS query is the odd one out. It filters on Adddate = _date and BUID=2 but has no Status=false, so it counts rows of any status. Its neighbours for other BUIDs and the Allqty query all require Status=false. That also explains the note that Allqty excludes BUID 2 rows with Status true. I add Status=false to 750mlS. Then I trim the Allqty comment to the one remaining reason it can differ, which is BUIDs outside 1 to 8. I also drop the comment that flagged the missing condition.

Other parts of the project that build opening balances by Month() comparisons have a related year problem, and those change alongside this. Here I only need to update the summary comment so it says "before _date". The period comment should now say that stock on exactly _date falls in the period totals and not in OP.

A test should seed one brand with purchases and sales on the day before _date, on _date itself, and on a day between _date and Paiddate. It should check that OP and OS include only the first day. It should check that P and S include _date and the later day, and that opening plus period equals the overall total with nothing counted twice. A second case should add a BUID 2 sale on _date with Status true. It should confirm that 750mlS ignores it, as 375mlS does for BUID 3 and Allqty does overall.